In the wrapper's GetBitmap, the local that receives the image info from COM is pre-seeded with null, and a comment explains that seeding. Both are pointless noise in an out-argument call and mislead readers. The method should read plainly while behaving exactly as it does now.

GetBitmap declares IImageInfo ImgInfo2, sets it to null, passes it as an out argument to pInterface.GetBitmap, and then hands it to ImageInfoConverter.InterfaceToClass. The comment claims the null seed makes the variable definitely assigned before conversion. That is wrong: C# already treats an out argument as definitely assigned once the call returns, so the seed is never observed. The converter always sees whatever COM wrote back, which the comment admits anyway. The name ImgInfo2 also sits awkwardly next to the ImgInfo out parameter.

I will drop the initializer and the comment and rename the local to pInfo. The call order and the conversion stay the same, so behaviour does not change, including when COM returns a null interface. No other code needs to change. A test would only confirm that ImgInfo still comes from converting what the interface returns, and that Bitmap and Palette pass through unchanged.